The SQLite helper functions that formulas depend on, such as number, date and time text, upper, lower, proper and trim, are registered under names typed out as string literals. The formula side that emits SQL calling them has to spell the same names on its own. If one side is renamed or mistyped, nothing catches it at build time, and the failure only appears when a query runs. The names should come from a single definition that both sides share. The registered names and the functions' behaviour must stay exactly as they are today.

Right now the `Database` class registers each helper on connection `c` with `CreateFunction`, passing a literal name such as "ams_number_text", "ams_date_text", "ams_time_text", "ams_upper", "ams_lower", "ams_proper" and "ams_trim". The lambdas handle the culture formatting, the Julian-day range check, the minute wrap-around and the space collapsing. I want none of that logic to change. The only thing wrong is where the names live. The code that turns formulas into SQL probably writes the same strings independently. That is two copies of a contract with nothing tying them together.

The shared constants go in `Ixvivik.Core.Formulas` as a `SqlFunctions` class. This file already imports `Ixvivik.Core.Types`, so the data layer depends on Core and not the other way round. Placing the names next to the formula code means both the emitter and the registration can reference them without creating a cycle. I also considered building the registration from a table, or discovering functions by reflection. That is heavier than the problem needs, and it would hide the very specific generic signatures each `CreateFunction` call uses. Plain constants replace the literals one for one and leave every call readable.

The main edge case is that each constant must hold exactly the old literal. If SQL is ever stored in the database, for example in a view or trigger, or cached as text somewhere, a changed name would break it at query time. I'm not sure whether any such stored SQL exists, so I'll keep the values identical and check the formula side for any remaining hard-coded "ams_" strings. Those should switch to the constants as well, otherwise the shared definition doesn't actually protect anything. While I'm tidying nearby code, I'll also drop a few redundant casts: the `DbParameter` casts (and their `System.Data.Common` import) in `RelationalEngine`, and the `(object?)` cast on an `@id` parameter in `RecordRepository`. These are cleanups that should not change behaviour.

A test should open a connection and call every name through its constant, for example selecting the trim function on a padded string and the number-text function on 2.5. That shows each constant resolves to a registered function. I'd also pin each constant to its expected literal so a rename can't slip through. Finally, I'd run at least one formula end to end through the generated SQL to confirm the emitter and the registration still agree.